The data import append step's parameter class binds the overwrite-settings detail parameter to the wrong table type. Its parameter name says "UdtUwagakiSeteiPrm", and UpdateTanka pairs that same name with that type. This class instead gives it the property-settings detail type, the same one used for the property-settings parameter. Any caller that builds the table-valued parameter from the type field ends up with a mismatched structure. The type field and its description should match the parameter name, as UpdateTanka already does.

Today TYPE_UWAGAKI_SETEI_DETAIL holds typeof(UdtIOBukenSeteiDetail), which is the same type as TYPE_BUKEN_SETEI_DETAIL. Its summary also says UDTIOBukenSeteiDetail. PRM_UWAGAKI_SETEI_DETAIL_TYPE, however, names "UdtUwagakiSeteiPrm". The class summary even notes that the pairing by name breaks at this point and that UpdateTanka pairs the string with typeof(UdtUwagakiSeteiPrm). This looks like a copy-paste from the line above, not a deliberate choice. Code that builds the table from the type field will probably produce columns that do not match what the procedure expects for the overwrite-settings table.

I could change the parameter name string to fit the type. That would contradict UpdateTanka and probably the declared table type of the stored procedure. I am correcting the Type field to UdtUwagakiSeteiPrm and updating its summary to match. The class comment should now say that this pair does hold. The warnings about the DALRIVO_BIKO parameters and PRM_SEIRI_NO_BIGINT stay as they are, because those issues remain.

The class comment says the first eight PRM_ strings and their TYPE_ fields repeat WriteDatatorikomiKyotsu word for word. I still need to check whether the overwrite-settings pair is one of those eight. If it is, the same wrong type may sit in that class too and needs the same fix. I also need to look at call sites that read TYPE_UWAGAKI_SETEI_DETAIL and fill rows expecting UdtIOBukenSeteiDetail, since they would now build the wrong row shape. A test should check that this field equals typeof(UdtUwagakiSeteiPrm) and matches UpdateTanka's type for the same parameter name.